The path scene, where a character walks a smooth path while the train moves, has no way for the player to drive. The Track scene already has a driving lever with its brake zone, smiley, engine and brake sounds, but that setup is written directly inside Track and can't be reused. The path scene needs the same lever so the player can speed up and brake there, and so tests can drive it the same way as on the track. The Track scene must look and behave exactly as before, including pausing the lever's sounds.

Right now Track() builds the lever inline. It creates the "BoutonManipulateur" GUI texture, adds two AudioSources to it (an "engine" clip that loops and a "brake" clip), adds a ButtonManipulator, and wires up its breakZone, smiley, smileyTexure, audioAcceleration and audioDeceleration. In between, it also adds a GUIAspectRatioScale to the smiley. Later, the PauseSound array uses the local engine and brake variables. Because all of this lives in local variables inside Track, nothing else can reuse it.

The new path scene needs the lever too, and it builds its own GUI transform. So I'll pull the lever construction out into a static helper on the Scenes partial class. It takes the gui transform and returns the ButtonManipulator. Being a partial class, the path scene's file can call it directly. Returning the ButtonManipulator instead of the GUITexture gives callers everything they need, since the component already holds the smiley and both audio sources.

There is one part that is Track-specific: the GUIAspectRatioScale on the smiley with scaleOnRatio1 of 0.06 by 0.06. I'll keep it in Track, applied to bm.smiley after the helper returns, rather than move it into the helper. That way the path scene doesn't pick up scaling I haven't decided it needs, and Track's result stays the same. Sibling order under gui should also stay the same, because the helper creates the lever, break zone and smiley in the same order as before. The only difference is that the aspect-ratio component is now added after smileyTexure and the audio fields are set, which shouldn't matter because they are independent assignments.

With the engine and brake locals gone, the PauseSound list in Track will read bm.audioAcceleration and bm.audioDeceleration instead. These are the same two AudioSources, in the same positions in the array, so pausing still covers the rolling, engine, brake, horn and green sounds.

For tests, the path tests use game.Lever(640) in the path scene and expect the speed text to go above 100 after waiting. That only works if the lever exists there under gui and drives the train. The existing Track tests should keep passing with no changes, because the hierarchy, textures and sounds are the same. I'll run the after-scene tests as well, since they build on Track.